Programming the SPI flash only works for small BIN files that are a whole number of KB. Only the first 64 KB block is erased before writing, so larger files leave stale data behind. A file with a partial last KB is neither fully programmed nor fully read back. Errors are also hidden: a missing file, a failed write, or an erase that never finishes all come back as success. I want any BIN file up to the full buffer size to be written and verified correctly, and every failure reported as -1, so the caller can trust the result.

Today `WriteFileIntoSPI` calls `ReadFileIntoVariable` and ignores its status. It works out the length in whole KB with a truncating division and calls `_write_w25p20`, then returns 0 whatever that call returns. Inside `_write_w25p20` there is exactly one block erase (0xD8), always with address bytes 0, 0, 0. Before it comes a write enable that rides on the status-read queue left by `dataClear05`. After that, every page of `dataArr` is queued and shifted. `dataClear05` polls the busy bit, but when 1 s passes it just breaks out of the loop and still returns 0. On the readback side, the length is `dataFile_Length / 1024`, so a 1500-byte file is compared over 1024 bytes only.

That gives three separate faults. First, anything past the first 64 KB block is programmed on top of whatever the flash already held, so a rewrite with different data cannot read back equal. Second, truncating to whole KB drops the tail of a file that is not KB-aligned, on both write and readback. Third, no failure reaches the caller.

For erasing, I loop from `addr` to `addr + length` in 0x10000 steps. Each pass sends a write enable, waits, issues 0xD8 with the block address split into its three bytes, then waits for the erase to finish. I prefer this over erasing the whole chip, because it touches only the blocks the file needs. It also follows how `_erase` already steps the same opcode in 64 KB sectors. If the final `dataClear05` in a pass reports a timeout, `_write_w25p20` returns 1 rather than sending pages to a busy chip. For that to work, `dataClear05` has to return -1 on timeout instead of breaking out. Its other callers probably ignore the value today, and they still need a look to see whether any of them relies on the old always-0 behaviour. I also flush the queue right after `ch_spi_queue_oe`, so that the output-enable is shifted on its own before the first status poll.

For length, I round up to whole KB in both places: `(n + 0x3FF) / 0x400` when writing and `(len + 1023) / 1024` when reading back. On the write side, rounding up could run past the pages actually loaded. So in `_write_w25p20` I clamp the byte length to `dataArr_Length * PAGE_SIZE`, which means the page loop and the erase loop cover only what is in `dataArr`. On readback, 1500 bytes now reads back 2048. Whether the comparison against the file then stays limited to the file's real bytes still needs checking. `WriteFileIntoSPI` returns -1 as soon as the load fails, and maps a nonzero result from `_write_w25p20` to -1. The doc comments on all three methods need to describe the new return values.

One thing remains open. The A1 and B1 polls inside `_write_w25p20` still ignore their result, and only the post-erase C5 poll can abort the write. I want to keep that in mind rather than assume it is fine.

The tests should pin down three things. A 1500-byte file must write and read back equal through the "0" address path. A 512 KB file must be written, then overwritten on disk with different bytes so that readback fails, then rewritten so that readback passes again. That only works if every 64 KB block it spans is erased. Finally, pointing at a missing BIN path must make the write return -1, not 0.